Muting the master track in the MIDI options bar does nothing today: the base track keeps playing no matter what the user mutes there. When the chosen master track is muted it should go silent, it should come back when unmuted, and playback should pick up the change.

The main window's constructor wires the playback view, the instrument popup and the selector, but nothing listens to MidiOptions.MutedStringChange. Toggling mutes in the bar therefore never reaches MasterPlaybackManager, and the base track ignores them. The bar hands over the sources of every muted track and names its master track ChosenFile, so I need to check whether any muted source maps to that name. MidiToXML.midiNameFromSource does that mapping, and Any over the collection makes the check. If it matches I call muteBaseTrack on the shared manager, otherwise unmuteBaseTrack. In both cases I set ReloadLibrary so the new state is actually applied.

Unmuting has to run on every event, not only muting, because a later event without the master track has to restore the sound. I keep the handler in the window instead of the bar, since only the window knows about both sides. The handler also needs the Linq, Conversion and Playback usings. A test should cover muting, then unmuting, the master track, and muting only some other track.